Opening a malformed colour definition file from the table property form throws out of the open handler instead of telling the user something is wrong. It should report the problem and prompt the user to fill in the missing settings or click the default button.

Today the form sets doc.XmlResolver to null and then calls doc.Load(OpenFilePath) before its try block. A missing or malformed file therefore throws straight out to the caller. The old comment relies on frmTableProperty_Load's catch for this, but that only covers startup, not a later open through btnOpenFile_Click. I am moving the Load inside the try so the existing catch reports the failure. A File.Exists check would not be enough, because a file that exists but is malformed is the harder case. The other forms that load UserConfig.dcf have the same structure and get the same treatment.

The test should open a valid file first, then overwrite it with just "<UserConfig>", an unclosed root, and open it again. It should expect two message boxes, both dismissed with OK. The second should read "未定義箇所を定義するか、デフォルトボタンをクリックしてください。". The first is probably the exception message. Afterwards, Default and Apply should still work, showing the form recovers.